Level players built for challenge levels only get the desktop screen with its play and stop buttons. The screens a challenge needs after that are missing: the objectives list with its Done button, and the results screen. Because of that, no one can play a challenge from completing the goal through to the results and back to the main menu. That flow should work in a built level. A test should walk it end to end for the parks goal level, so the challenge screens stay wired.

BuildLevelPlayers builds the players and the desktop screen. It then wires the bottom bar by hand: it adds a SetLiveMode to the bar and gives the play and stop buttons persistent listeners that call SetMode with true and with false. Nothing else gets built. The objectives UI, the ObjectivesCompleteUI with its Done button and the ResultsUI are never set up, so a challenge that is done has nowhere to go. I will move the wiring into one Challenge.BuildScreens call on desktop.UI, which builds the objectives and results screens and probably also keeps the play and stop wiring there. After it comes a layout pass. Keeping all challenge screen setup in one place is better than adding more listeners inline here. The doc comment on the method has to be updated to match.

The new screens change the desktop's layout, and probably its space too. The prop tests that place or carry parts near the UI need new positions. The vacuum battery position moves. The disco test places its block and carries it through the disco while building, instead of using OpenLiveWithBlock. That is why I am pulling the plane-then-depth move out of the attach helper into a shared BuildRun.Carry.

The parks test should pin down several things. The required list holds exactly one item, and that item is the ReachGoal objective. The complete outline starts inactive. After going live with a claw placed near the Goal, clicking Done reaches a ResultsSession and the ResultsUI is active in the hierarchy. Toggling save-on-continue and pressing the results Done button must land at the main menu.